Level 6 is where the player first meets the police car, but nothing teaches it. The level should open with a tutorial that gives three free police cars, points the hand at the booster and then at the one arrow that accepts the tap, the right edge's, and lets the police car clear that line. That first use should cost nothing, so three cars remain. This matters because new players otherwise never learn the booster. The existing police-car tests, which assume level 6 opens straight into play, must keep covering the same behaviour.

Today the police-car tests set the player at level 6 with `PlayerAt` and open it from the map. They expect to play straight away: the counter on ButtonA reads the granted police count at once, and a blue car stands at the top of the leftmost line. Other tests cover the empty-counter case that leads to the boost shop, and the purchase that goes through BuyBoostSlot. They all rely on level 6 having no popup in front of the board and no boosts granted on entry.

Once level 6 teaches the police car, that is no longer true. A TutorialPopup sits over the board on entry, three free police cars arrive when the player presses play, and the hand guides the next taps. A test that seeds `police: 3` and expects "3", or seeds `police: 0` and expects an empty counter and the shop, would be reading the tutorial's grant instead of its own setup. I could have these tests dismiss the tutorial first, but then every count would mix the tutorial's free cars with the seeded ones, and the shop test could never see an empty counter. It is cleaner to move them to a later level that has no tutorial. Level 13 looks right: I expect it also has a blue car at the top of the leftmost line, which the first test checks against `arrows[0]`, but I still need to confirm that in its board and make sure it has no tutorial of its own.

The new test for level 6 should follow the tutorial step by step. On opening, the popup's Description starts with "Here are free police cars!", and the saved POLICE count is still 0, because nothing is granted until play. After clicking ButtonPlay and waiting, the counter shows "3" and a HelperHand is on screen. After clicking ButtonA, the hand must sit exactly on the last column's arrow and nowhere else.

The important edge case is the wrong tap. Tapping the first arrow must not send a police car, so no policeCar prefab appears. Only the right edge's arrow starts one. I check for the car a few frames after that tap, then check again after a few seconds that it has left and the hand is gone.

The free use is the other thing to pin down. Afterwards both the stored POLICE count and the ButtonA counter should still be 3. That shows the tutorial's use did not spend one of the granted cars. I leave `police` out of `PlayerAt` here, so the player starts with whatever the default seeds, probably zero, which the 0 read on the popup confirms.

Around this, other tests are shifting in the same way. Level 9 now opens with a clown tutorial, so the ambulance case moves to level 30 and the level 9 episode test plays through the clown first. Level 27's board changes to two columns of three. A last-level test covers level 40. None of these affect this file directly, but they fit the same rule: a level whose entry now shows a tutorial needs its non-tutorial tests moved elsewhere or walked through it explicitly.